The GCF calculator gives wrong answers for three or more numbers. A divisor that divides only some of the inputs still gets multiplied into the result, so "4,6,9" does not come out as 1. Only factors common to every number should count, so the result is a true greatest common factor.

Inside the loop over candidate divisors i, the code counts in x how many entries of newNumbers are divisible by i. When x > 1 it multiplies i into LCM, which is really the GCF. With two numbers, "more than one match" is the same as "all of them". With three or more, a divisor shared by just two inputs slips in. For 4,6,9, the 2 shared by 4 and 6 and the 3 shared by 6 and 9 both probably get multiplied in, which is wrong.

My fix is to also require x == newNumbers.Length. I keep x > 1 so a single number still never shows a ladder and its result stays 1, as the existing comment says. I still need to check the divide-and-continue step that comes after, since it may divide only the matching entries. Tests should pin "4,6,9" ending in "=  1" and "8,12,20" ending in "=  4".